The scripted start of the game does not play like a real first run. On the rate dialog, the Rate and Quit buttons do not sit in the lower part of the dialog, so a player, or a scripted tap near y 350, misses them. Enemies start at z 30 and z 70, right on top of the ship. Traffic lanes are spread wide at x −8/0/8 and spawn far away, so a ship that stays put rarely meets a vehicle. I want the dialog buttons placed properly, enemies arriving from the distance, and traffic that reliably reaches a ship in the middle.

In the scene builder, the dialog gets its two buttons at normalised x 0.1 and 0.5, width 0.15, height 0.1, and a normalised y of 1.0. For the rate dialog I want the buttons to come out at 240,318 and 400,318, each 120 by 60, so that taps at 300,350 (Rate) and 460,350 (Quit) land inside them. Setting `m_dialogButtonNormYPos` to 1.8 should put them there. How the dialog turns that value into pixels still needs a look. The x values, width and height stay as they are, because the 120 by 60 size and the x spacing already match.

The enemy placement is the second problem. The ray shooter sits at z 30, the rotating shooter and the diagonal one at z 30 beside it, and the missile shooter at z 70. At those distances they open fire almost as the race starts, so nothing about the opening is predictable. I am moving them back to z 300, 320, 340 and 360, staggered so they arrive one after another. I am keeping the x offsets of −5, 0 and 5, the ray shooter's `m_offset`, the flares and the audio. Only depth changes.

For traffic, `buildTraffic` makes three lanes at x −8, 0 and 8 that spawn at z 200 and end at z −20. I want a ship that never steers to be hit whichever lane a vehicle picks. So the lanes close in to −2.5, 0 and 2.5, narrow enough that a vehicle in a side lane still overlaps a ship in the middle. This probably depends on vehicle and ship widths, which I should check against the prefabs. Spawning at z 120 instead of 200 shortens the wait before the first hit. I considered leaving the lanes wide and spawning only in the middle lane. That would change how the spawner picks lanes, when the scene setup is what is really off. The doc comment on `buildTraffic` gets updated to say what the lanes are for.

Shortening the lane also matters for recycling in `TrafficSpawner`. Its limit currently adds the squared overshoot to the squared lane length, which falls short of the true lane length plus overshoot. It needs to square the summed distance, so a vehicle is removed only once it is more than that full distance from the spawn point. With the lane now running from z 120 to z −20, I want that check to be correct so vehicles are not dropped early and are not left running forever.

Tests should pin down several things. The rate dialog appears on the second quit with its Rate and Quit buttons at the rectangles above. Tapping 300,350 opens the rate page without quitting. Tapping 460,350 quits. A race where the player does nothing reaches the crash screen through a traffic collision, before any enemy gets close. The ship's x should be read from the objects dump to confirm it stayed centred when it was hit.